The alter schedule page's tests leave several paths unchecked. Nothing pins down cell locking on a day that is itself considered (a Sports Day), a malformed date or a non-numeric alteration count, giving two subjects to one ticked staff, saving despite a staff clash, re-saving a range where only one of two Mondays stays altered, cancelling a clash without losing an earlier alteration, or removing on a Sunday. I want tests that record what the page does today in each case, both on screen and in the stored tables, so a later change to any of them shows up.

The suite drives the page through helpers: Go posts a date range and alteration count, PickSubject and the spread postbacks fill cells, and Cell, Count and fx.Query read the rendered spreads and the database. Today the tests cover the happy paths and a few input checks. Many branches have no assertion, so changes in them would go unnoticed. I only extend this test class. The page code stays as it is, and every new assertion records current behaviour.

For input handling, I add a GoRejectsBadInput row with a letter O in the from date, expecting the text in norecordlbl. In the save test I set txtnoofalter to "one" before saving and check the same label, then restore "1" so the rest of the test runs. These strings are what the page shows today. I am recording that, not endorsing it. The Sunday removal case in the remove test works the same way: the label's text about the missing 'Sunday' key is asserted together with the absence of "Removed successfully".

For the grid, a new fact checks that on Tue 11/05, a Sports Day with hour 1 altered, clicking that day's cell gives "You Can't Edit This Details", while Monday 10/05 leaves lblcellerrmsg empty. The free-staff test also gets a check on 26/04 that ECE handing hour 1 from Devi to Bala leaves "Devi;Chitra;" in freestaff. The multi-subject test adds the case where two subjects go to the ticked staff. It checks both the cell text and the title note, which lists the subject numbers with staff.

For saving, the weekly timetable test moves from 01/03 to 03/05. I believe that is a date where copying Tuesday gives Arun an hour 4 he already has, so btnsave opens the clash dialog and btnOKsave stores the row. A Count on tt_altertimetabledet confirms it. The save test also gets a 12/04–19/04 range with only the first Monday altered. After saving, 19/04 must have no tt_altertimetabledet rows and no subjectchooser_new rows, so stale choices from an alteration that is no longer there are cleared.

The clash theory gets a fourth parameter: the value stored in mon1 of tbl_alter_schedule_details. When saving, that is "6101-ST64-S". When closing with bt_closedalter on 29/03, it must stay "6103-ST63-S". The reloaded cell then shows "Networks-ST63-S;" instead of empty, which proves the earlier alteration survives a cancelled clash. I need to check that the seed data already holds that earlier 29/03 alteration, since the old expectation of an empty cell suggests it may not.

Several cases rest on fixture rows I need to confirm exist: the ECE class and its staff, Sports Day on 11/05/2027, the existing alteration on 11/05 hour 1, Arun's hour 4 on 03/05, and a schedule range covering 15–16/05. Because the tests share a database, each new case uses its own dates so they do not depend on one another. The 19/04 checks especially must not pick up rows written by other tests.